In the Buttons animation step, a local variable named zIndex hides the class's zIndex field. This makes the frame-selection code easy to misread and easy to break later. The local should have a name that says what it holds, with the animation behaviour left exactly as it is.

When dRun reaches speedRun, the animation step resets dRun and copies dTexture into a local called zIndex. If that value is past the last index of listTextureNormal, it falls back to 0, and the result picks btnTextureNormal. The existing comment already admits that this local hides the zIndex field. Anyone reading or editing this block could mix up the local with the field, and a later edit meant for the field could silently hit the local instead.

I'll rename the local to indexFrame, since it is the index of the frame being shown. I'll also trim the comment so it only explains the fallback to frame 0, which is what makes timeMore extra counts hold the first frame longer. The bounds check and the increment of dTexture stay the same, so the frame order should not change. The field zIndex itself is left alone, and its other uses probably still deserve a look. A test should check that with 3 frames and timeMore 2, the frame sequence is the same as before.